On Mono, a control anchored to the right or bottom of a form stays behind if it is hidden while the form is resized. When it is shown again it sits at its old position instead of keeping its distance to the new edges, as it would under Windows. The 2D view's cursor labels suffer from this. Hidden anchored controls should follow the form's edges on both platforms.

LVForm currently only translates texts on load and otherwise leaves layout to the framework. Under Windows, right- or bottom-anchored controls keep their distance to those edges even while hidden. Mono skips hidden controls when anchoring. When layout resumes it probably takes their distances anew from where they stand, so a label hidden during a resize comes back in the wrong place. I override OnLayout to remember the ClientSize from the last layout and shift each direct child by the growth since then. I do this only when the child is anchored to the right but not the left, or to the bottom but not the top. A control anchored to both sides stretches rather than moves, and I leave that to the base layout. The first layout has no remembered size, so the growth is empty.

I keep this to moving controls, not resizing them. It covers the reported case and should do no harm under Windows. Scaling already repositions controls, so ScaleCore clears the remembered size and no double shift follows. Only the form's own children are handled, not nested containers. A test should show the form, hide a right/bottom-anchored label, and shrink the client area. It then forces a layout, shows the label again, and checks that the label's location moved by the change in width and height.